Under Mono, where user32 is missing, the GetAsyncKeyState fallback answers from Windows Forms' modifier state. It cannot tell left from right, and today that is only an ordinary comment. The limitation should be documented where callers see it. The "down" value should read plainly and register as down whichever bit a caller tests.

GetAsyncKeyState first calls the user32 import. If that throws EntryPointNotFoundException or DllNotFoundException, it maps VK_LSHIFT to Keys.Shift, VK_LCTRL to Keys.Control and anything else to Keys.Alt. It then reports the key as down when Control.ModifierKeys contains that flag. The only note on this is a plain line comment, so someone reading a call site is not told that a query for the left key is really answered for either side. I want that stated in an XML summary on the function, so it stays with the member and shows up in tooling.

The "down" value is currently Short.MinValue, which sets only the high bit. I prefer CShort(-1) with a matching CShort(0). That sets every bit, so a caller testing the high bit, the sign, or the low bit all see the key as down. Callers probably check the sign or mask with &H8000, so for them nothing changes, but this still needs a look. I'm also renaming the local from m to k because it holds a key. A test should check that under the fallback a held Shift returns a negative value and a released Shift returns zero.